In the lizard collect code, a local variable reuses the name of the piece's own `id` field and is then reassigned. Next to the collect item's `id = 15`, it is hard to tell which id picks the pool. The code should read unambiguously, with behaviour unchanged.

Right now the method copies `this.id` into a local also called `id`, rewrites it to `CollectLizard_Pools.Count - 1` when it equals 10, and the `objGenerator` lambda captures that local to index `CollectLizard_Pools`. The same block builds a `CollectItemData` whose own `id` is set to 15. So three different things answer to `id`, and one of them is a local that shadows the field. The code works, but a reader can easily think the lambda indexes by the field, or by 15. Someone could also later drop the local and lose the remapping without noticing.

I'll rename the local to `poolIndex` and use it in the lambda. That says what the value is for and removes the shadowing. Renaming the field instead would spread across the project, and dropping the local would mean mutating the field. The lambda still captures the remapped value, since it runs after the reassignment. A test should pin down that id 10 takes the last collect pool and other ids take the pool at their own index.